The C# wrapper classes, starting here with the Poly_Connect wrapper, are inconsistent in how they name the local that holds a native call's result before returning it. Some use `a`, others `td`, and others mangled names like `retCurvelue` or `retSequenceue`. This makes the wrappers harder to read, review and search. I want every such local to use one uniform name across the wrappers, with no change in behaviour, ownership or exception handling.

In this file, Triangulation, Triangle, More and Value each call into SWIG.BribeNo680PINVOKE, store the result in a local named `a`, and return it. Triangulation wraps the pointer in a SWIGTYPE_p_Handle_Poly_Triangulation with ownership set to true. The others return plain int or bool values. Other wrappers name the same temporary `td`, `retCurvelue`, `retHSequenceue` or `retSequenceue`. The mangled ones look like a botched rename, and the mix makes the code look inconsistent. I'll rename the local to `ret` everywhere. It's short, common in generated binding code, and says what the variable is for.

I could collapse each body into a single `return` expression. I won't, because keeping the local leaves the ownership flag visible on its own line. It also matches methods like DownCast, which check SWIGPendingException between the call and the return, so they need the local anyway. Only names change: the P/Invoke calls, arguments, ownership flags, parent references such as `(object)this` and the exception checks all stay the same. The same rename applies to the sibling wrappers in Geom2d, Poly_CoherentLink, ShapeExtend, SelectBasics, ShapeUpgrade and ShapeAnalysis, and probably to other files too. A grep for the old names will catch the rest. Since behaviour doesn't change, a test only needs to confirm that the project still builds and that the existing wrapper calls return the same values as before.